The invader spawn loop in GeneralScript stores its random coordinates in variables named tempLeft and tempTop. These names suggest screen edges, not a point's x and y, which makes the loop confusing to read. Rename them so the code says what it means. Spawning behavior must not change.

Inside the loop that runs numInvaders times, I pick a horizontal value with Random.Range(left, right) and a vertical value with Random.Range(0f, top). I then build a Vector3 with z of 0, instantiate invaderGO there, and give the clone a random uniform scale between 0.1 and 0.5. The values themselves are fine. The trouble is the names: tempLeft and tempTop read like the left and top bounds, which are separate variables in the same expressions. Calling them x and y matches the Vector3 components they become. I'm keeping them as locals rather than inlining the Random.Range calls into the constructor, so the comment about spawning only in the upper half still sits next to the y value it describes.

This is a local rename with no other uses of these variables, so nothing else needs updating. Ranges, order of random calls and the resulting positions all stay the same. A test, if any exists, would only need to confirm that spawned positions still fall within left to right horizontally and 0 to top vertically.